Creature card views leak stat subscriptions. Each time a creature card view is populated with a runtime card, it adds handlers to the card's Attack and Life stats, and these handlers are never removed. When a view is populated again or destroyed, the stats keep calling stale handlers, which pile up and can touch views that no longer exist. Each view should listen only to the stats of its current card, and only while the view is alive.

Right now PopulateWithInfo on the creature view reads the "Attack" and "Life" named stats and subscribes two anonymous lambdas to their onValueChanged. The lambdas are never stored, so nothing can remove them. A second populate adds another pair on top, and there is no cleanup when the view is destroyed. A stat that outlives the view would then call a lambda writing into attackText or defenseText of a destroyed object.

My fix is to keep each handler in a field of type System.Action<int, int>, assigning it inline inside the += so the body stays as it is. Before I pick up the new stats, I unsubscribe the stored handlers from the previous attackStat and defenseStat. I guard against null for the first populate, and unsubscribing a null delegate is harmless anyway. An OnDestroy does the same unsubscription. I still want to check that the base class doesn't already define OnDestroy, because this one would hide it. The ability card view has the same Life-stat pattern and needs the matching change. A test should populate the view twice, or populate and then destroy it, and check that changing a stat fires exactly one handler or none.